The application-info class exposes its values under short, meaningless names such as cie, cif and ciw(). Some callers reach the same values through a second class, gf, and others use near-duplicates such as AppName and FileName. Callers should refer to each value by one clear, descriptive name in one place, so the code is readable and nobody picks the wrong value. Runtime behaviour must stay exactly the same.

In LicenseCodec, AppInfo values are read by opaque names. The version prefix takes the first two characters of AppInfo.cie. The WebFetcher call joins cie, cif, cig, cih, cii, cij and ciw() with StringTable fragments. Elsewhere, MainForm2 reads the same kind of data through gf (gf.cif, gf.cix(), gf.ciu()), SettingsForm2 uses AppInfo.AppName, and AppPaths uses AppInfo.FileName. Nothing in these names shows which value is the product name, the database file name or the folders. I am renaming the members in AppInfo itself and pointing every caller at those names. I am not adding wrapper properties, because wrappers would leave the old names in use.

The mapping has to be exact. Here that means cie becomes ServiceAddress, cif ProductName, cig Title, cih dataFolder, cii DatabaseFileName, cij ProductFolder, and ciw() GetProductVersion(). The Substring(0, 2) call must still act on the member that cie referred to, or the version prefix changes. In the Fetch call, the order of values and StringTable fragments must not move. I am leaving cil, cim and cin as they are for now. dataFolder's lower-case first letter stands out next to the other names, and I still need to check whether that matches its declaration. Other files must follow: the splash screen, MainForm2, SettingsForm2 and AppPaths, plus probably more callers I still need to find by searching. A test should pin down that the version string and the concatenated fetch argument are byte-for-byte identical before and after the rename, and that the whole solution compiles with no leftover references to the old names.